The card info panel's model preview misbehaves with asynchronous loads. If the panel is hidden before the model finishes loading, the model still appears afterward. Calling Show again stacks a second model on the first. Hiding should discard pending loads, and a new Show should replace the old model rather than add to it.

Today Show calls ResourceManager.Instance.LoadPlayerModel with a delegate that always instantiates the loaded model and parents it under modelParent. Hide destroys modelObj if it is set, but it does nothing about a load still in flight. The existing comment admits both problems: a model that arrives after Hide still gets added, and a second Show adds another one. The cause is that the callback has no idea whether it is still wanted.

I'll keep a generation counter. Hide increments it and clears the current model. Show first calls Hide, then captures the counter's current value, and the callback returns early if the value has changed. Rapid repeated Shows therefore keep only the latest load, and any Hide cancels all earlier loads. This avoids needing a cancel API on the resource loader, whose support for cancelling I'd still have to check. A test should call Show twice, or Show then Hide, before the loads complete. It should assert that at most one model ends up under modelParent, and none after Hide.